The store has three small bugs. Opening a new offer leaves the old offer button on screen, so offer buttons pile up. Stats and stat points show stale values until something changes. With the filter list open, pressing Up never reaches the first filter.

When a new offer tag is found, StoreController creates a new tag under _storeNewOfferAnchor but never removes the existing _btnOffer. The fix is to destroy _btnOffer's game object first, after a null check. Hiding it would be the other option, but a hidden copy would still build up every time the store is set up.

After subscribing to _buyHelper.EventBuyProcessCompleted, the store only refreshes stats when an event fires. I'll call PlayerStatsChanged and StatPointsChanged right there so the screen is filled in from the start.

The Up-arrow handler decrements _filterSeletedIndex and then wraps when the index is <= 0. That means index 0 is skipped and jumps to the last filter. It should wrap only below 0.

Tests should check that Up from index 1 lands on 0, Up from 0 wraps to Count()-1, and repeated setups leave exactly one offer button under the anchor.